The tree-building helper in the common UI only accepts rows that derive from BaseBO, because it reads the value and text of each node through that base class. Lookup trees should also work with plain row objects that are not business objects, for example lookup rows that expose simple Key and Nama properties.

Right now the loop that fills the tree casts every element of rows to BaseBO and calls row.GetValue with keys[0] for the node value and keys[1] for the node text. Any collection that holds other objects fails at the cast, even if those objects have the named properties. The new AnggaranControl declares Keys as "Key" and "Nama", which suggests its tree lookup will be fed rows that are probably not BaseBO instances.

I'll iterate over plain object and read both fields through reflection, using row.GetType().GetProperty(name).GetValue(row, null). That handles BaseBO rows that expose real properties as well as any other type, and the caller doesn't have to change. A member that is a field, or a name that doesn't exist, now gives a null reference from GetProperty and not whatever GetValue did before. I still need to check whether BaseBO.GetValue resolved anything besides public properties. A test should build a tree from non-BaseBO rows and check each node's value (trimmed) and text.